When HTML with an ordered list is laid out, the item markers do not come out as a proper numbered sequence. The list's numbering style (decimal, lower or upper alphabetic, lower or upper roman) and its start value should decide the markers. The first item should get the start value and later items should count up from it. An item that carries its own value should restart the count at that value. Without this, rendered documents show wrong or missing numbers on ordered lists. That changes the meaning of any content that refers to step or item numbers.

LayoutBlockBox today goes straight to GetListMarker and lays out the box's own marker if it has one. Nothing along this path gives an ordered list's items their text in sequence, so the marker text for each item is probably missing, or fixed at whatever the item's style already holds. The list knows its ListType, its ListStyleType and its StyleListCount start value. Each ListItemElement has a StyleElement and possibly a StyleCount of its own. What is missing is one pass that walks the items in order and numbers them.

I plan to do this at the top of LayoutBlockBox when the box is a ListElement with ListType Ordered, before any marker is laid out. I skip the numbering when IsSplittedElement is true. A continued fragment of a split list should keep the numbers it already got, and should not restart from the start value. The walk goes through the block's lines and each line's elements, and picks out ListItemElement children that have a StyleElement. For formatting I reuse the existing ib.ListMarker counter with a SectionNumberStyle instead of writing alphabetic and roman conversion again. Its naming is unclear to me, but aiyy appears to set the current value and aizq to step forward and return the text. That is why I seed it with the start minus one. For the same reason, an item's StyleCount resets it to that value minus one, but only when StyleCount is not int.MinValue and is positive. Zero and negative item values fall through and keep the running count. Style types other than the four alpha and roman ones map to Numeric. Each item also gets the list's ListStyleType copied onto its StyleElement, so the item draws the marker in a matching style.

Tests should cover these cases:
- A default decimal list numbers 1, 2, 3.
- A start value offsets the sequence.
- Each alpha and roman style produces its own format.
- An item with its own value resets the count mid-list.
- An item value of zero or less does not reset the count.
- Unordered lists are left untouched.
- A split list is not renumbered on its continuation.